In the TourClient method that loads a user's access rights, the command that reads RESOURCEID values from CSSEC for the user's profile is held in a variable called cmd2. The name says nothing about what the command does, and it sits next to cmd, so anyone reading or changing the lookup has to trace the code to tell the two apart. The variable should get a name that states its purpose. This is a readability cleanup only: what the method does must stay exactly the same.

The method opens an OleDbConnection and runs a first lookup through cmd to get the user's PROFILEID. It then builds a second command, cmd2, to select RESOURCEID from CSSEC, filtered on PGMID "TM", PGMVER "10A" and the profile id just read. Each RESOURCEID goes into the ArrayList al. In the cleanup block, cmd and cmd2 are disposed if they are non-null, and the connection is closed if its state is Open. The only problem is that cmd2 is a numbered name with no meaning, which makes this easy to misread next to cmd.

I'll rename it rightsCommand, since it fetches the resource ids that act as the profile's rights. I'm leaving cmd alone to keep this change small, though it could get a better name later. I considered restructuring the cleanup into using blocks, but that would change how disposal is ordered and goes beyond a rename, so I'm not doing it. The rename has to cover every use: the declaration initialised to null, the construction, the three Parameters.Add calls, the three value assignments, the ExecuteReader call, and the null check and Dispose in the cleanup. If any use is missed, the code won't compile, which makes a missed spot easy to catch.

The variable is local to the method, so nothing outside it depends on the name. Behaviour should not change at all: the same SQL, the same parameter names and values, the same reader loop and the same disposal. No new test is needed. Any existing check that a known profile gets its expected RESOURCEID list should still pass, and a clean build is the main evidence that the rename is complete.